The EPIS project restore/import command reports its progress through its own optional progress reference. When nothing is attached to it, the steps give no feedback at all: "Restoring project", "Import data", "Importing data", and the fraction moving during the unpack. The user sees no movement during a long import.

This command should report through the same shared progress display the rest of the application uses. The step texts and fractions should stay as they are. The backup of the exported archive before deletion should keep working and still be optional on failure.

Right now every progress report in this command goes through `_progress?.DoProgress(fraction, text, 0)`. Because of the null-conditional, a command with no progress object attached skips every report without any sign. There are five such calls:
- before `CallPreProjectPdmToHpd`
- after the unpack succeeds
- before the import reads the metadata file
- at the very end after the archive is deleted
- inside `Unpack_OnProgressChanged`, which blends the unpack's own progress into the overall bar

The step texts come from `Singleton<LRS>` with " ..." appended, and the trailing `0` argument carries nothing useful here.

The cause is that this command owns its own progress sink instead of using the shared one. Whether the user sees anything depends on whoever built the command remembering to hand one in. I want every report to go through `ProgressHolder.UpdateProgress(fraction, text)`, so the output lands on whatever progress display is current. I'll confirm that this holder takes a float and a string and copes when no display is open. Otherwise I'd be moving the silent-null problem somewhere else. I'm not keeping the `_progress` field as a fallback next to the holder, because two paths would drift apart and could double-report.

The arithmetic must not change. Each step call still evaluates `(float)_currentStep++ / _totalStep`, so the post-increment order and the number of increments stay exactly as today. The final call still lands on the same fraction. In `Unpack_OnProgressChanged`, the blended value `_currentStep / _totalStep + unpackStep * progress` stays untouched. It does not increment `_currentStep`, which is correct, since the following step call advances it. The worked example in the comment (0.1 + 0.4 × 0.5 = 0.3) should still hold. Dropping the third argument loses nothing, because it was always `0`.

The backup call `BackupExportedFile(prjToUnzip)` currently resolves without qualification. I'll call it as `BaseEpisCommand.BackupExportedFile` so it no longer depends on where this class sits in the hierarchy. That only compiles if the method is static and accessible on `BaseEpisCommand`, which I need to check. The surrounding try/catch stays, so a failed backup still doesn't stop the archive from being deleted. Any other callers or builders that currently pass a progress object into this command probably need a look too: the object may become unused, or may need to be the thing registered with the shared holder.

A test should run the restore with a recording progress display registered with the shared holder. It should assert that the reported fractions rise monotonically and that the step texts appear in the expected order. It should also drive `Unpack_OnProgressChanged` with a midpoint value and check the blended fraction against the formula. A second case should show that a failing backup still ends with the archive deleted and the last progress report issued.